When the sprite grid mask's MaskRect neither starts at the sprite's origin nor spans the full sprite, the mask texture is drawn misaligned: it is shifted instead of covering exactly the intended rectangle. In addition, the runtime mask texture is never released when the component is destroyed, so it stays in memory. The mask should line up with MaskRect for any position and size, and should be cleaned up with the component.

Right now the material's texture offset is set to the negated MaskRect origin, and the scale to the inverse of its size. The shader applies the transform as uv times scale plus offset. For the mask to start at MaskRect's minimum, min times scale plus offset has to equal zero, so the offset must be the negated origin divided by the size. Using only the negated origin is correct only when the rect's origin is zero or its size is 1. For example, x 0.25 with width 0.5 gives a scale of 2. The offset needs to be -0.5, not -0.25. I'll compute each axis separately from _maskRect.x and .y over size.x and size.y, and update the comment to match. A zero-sized rect would already break the scale, so the offset adds no new failure case.

Separately, _maskTex is probably created at runtime and never freed. I'll add OnDestroy, which destroys the texture if one exists and clears the field. A test should check the offset and scale for a non-origin, non-unit rect such as the one above. It should also confirm that destroying the component releases the texture.